Retracting the lightsaber blade never delivers its completion notification correctly: the tween finishing does not reliably reach the handler. When no one has subscribed to the retract-complete event, completion can also raise an error. Retraction should finish cleanly whether or not anything is listening.

Right now the retract tween passes "OnRetractComplete" as its oncomplete callback. That name seems to be the event itself rather than the private OnRetractTweenComplete wrapper, so iTween's message-based callback lands on the wrong thing. No oncompletetarget is given either, so iTween probably sends the message to the blade object it is scaling, not to this component's gameObject. The wrapper then calls OnRetractComplete() directly. With no subscribers the event is null, and that call would throw.

I'll set oncompletetarget to this.gameObject and name OnRetractTweenComplete as the callback, so the message reaches the wrapper. Inside the wrapper I'll guard with a null check before invoking the event. I'm not adding a mandatory subscriber, because nothing in the game listens for the retract event, unlike the extend event. A test should retract with no subscribers and expect no exception. It should also retract with a subscriber and check that it fires once the tween ends.